When an operator or admin logs in to the autoclave station form, the to-do list on the fourth tab (dataGridView5) stays empty until someone presses its refresh button (button11). The other grids, the directive and message lists and the fault-code combo are all filled at login, so an empty to-do list looks like there is no work queued. The to-do list should be populated as part of login, for both the user and the admin paths, just like the other lists. The vacuum station form has the same gap and needs the same fix.

Today the login handlers load the data grids, the directives and messages, and the fault codes into firekodu, then close the connection and carry on with logging. The to-do grid dataGridView5 is filled only by button11_Click. The tests make this plain: the test that adds a to-do item first switches to tabPage4 and presses button11 before it asserts two rows. So after login an operator sees an empty to-do list, and it stays empty until they press the button. That is the bug.

The simplest fix is to call button11_Click(sender, e) from both login handlers, user and admin, right after the fault-code reader is closed. That reuses the query and the priority colouring already in that handler. I could copy the to-do load into each login block like the other loads, but that would give the same query and colouring in several places, and they would drift apart. Moving the loading into the form's Load event would change when the other grids fill, which is more than this needs. The same two calls go into the vacuum form, and its tests change in step.

In the tests, the login test should assert that dataGridView5 has two rows straight after login, next to the checks on dataGridView1 and dataGridView4. The to-do test should no longer press button11, so that it shows the grid is already filled when the tab opens. The refresh test still presses button11 on purpose, to cover the manual path. I also want to cover the priority colouring more fully. I add a row to Otoklav_Yapilacaklar with Oncelik 'Özel' and IsEmri 'IE-3' before opening the tab, then expect the IsEmri order IE-1, IE-2, IE-3, a red back colour on row 2, and orange on row 0 as before. This checks that the colouring, which is probably keyed on Oncelik, handles that value.

One knock-on effect: the timer part of that test deletes IE-1 and ticks. Because IE-3 now exists, the grid should keep two rows, not one. So the expected count changes to 2. Turning off the timer with button13 stays as it is.

Things I still need to check: button11_Click must not depend on the sender being the button or on the tab being visible. It must open and close its own connection, so that calling it from inside login does not leave a reader open. If the query fails, the failure must surface the same way the other login loads do, and not break logging in.